Some local variable names in the script runner and the profile load/save code say the opposite of what they hold, or name something they are not. In run_all_scripts, the flag called function_error starts true and becomes false when a row fails, so it reads backwards. In the open and save dialogs, mydocpath actually holds the current working directory, not My Documents. The template auto-load routine also sets that variable and never uses it. I want these names to match what they hold and the dead local gone, so the code reads correctly. Behaviour must not change.

In run_all_scripts, the loop keeps going while count is below number_of_iterations, m_script_running is true, and function_error is not false. function_error starts at true. It drops to false only when the invoked send_parameter_button_script returns false for a row, and then the inner for-loop breaks. So the flag really means "no row has failed yet." The name function_error says the reverse, and a reader would expect true to mean trouble. I'll rename it to no_row_failed. I'm keeping its polarity and the existing `!= false` comparison, so the loop condition and the break path stay logically identical. Flipping the meaning to a has_failed flag would also work, but it touches the initial value, the assignment and the condition all at once, with more room for a slip. A pure rename carries no such risk.

In the open-profile handler and both save-to-file handlers, mydocpath is filled from Directory.GetCurrentDirectory() and passed straight into InitialDirectory. The name suggests the user's Documents folder, which is misleading when the dialog opens somewhere else. I'll call it current_directory in all three places. Each one is a local scoped to its own method, so the renames can't collide. Changing the dialogs to actually open in My Documents would be a behaviour change, and that isn't what I'm after.

load_template gets p_filename passed in and assigns mydocpath from GetCurrentDirectory as well. From what I can see, nothing in that method reads it. It is only a call with no effect on the outcome, so I'll delete that local. Before I do, I still need to search the rest of load_template for any later use of mydocpath, because removing it would break the build if one exists. I'll also check that no other reference to function_error or mydocpath remains in these methods after the renames.

There is no new behaviour to test, only preserved behaviour. A check worth running covers three things. A script whose row sends all succeed runs the full iteration count. A failing send stops the loop after the first failure. Clearing m_script_running mid-run still ends it. The open and save dialogs should still start in the process's current working directory, and double-clicking a template should load it exactly as it did before.